When the combine window's maximum count drops to 0, for example because only one fragment is left of a recipe that costs three, pressing combine still sends a zero-count request. The server then refuses it with a generic "Not enough items" error. The window should catch this case itself. It should show its usual red "not enough materials" tip and send nothing, the same as for any other shortfall. Recipe entries with a zero cost should also not break the cap calculation.

The material check in the combine handler compares compose.cost[i].num * m_curNum against item.num. When m_curNum is 0, the left side is 0 for every material, so the check always passes and the request goes out with a count of 0. The server rejects it with its own error window and logs that the combine failed. The fix I want is to check the materials for at least one batch, Math.Max(m_curNum, 1). At count 0 the check then asks whether one batch is affordable. Where it isn't, the existing branch shows the tip: the red not-enough-materials text, or the separate gold prompt when the short item is the coin id. I'd rather do this than special-case m_curNum == 0, because one expression keeps the gold-versus-material prompt split as it is.

While reading the cap loop that sets m_maxNum, I see that item_num / compositem.cost[i].num would divide by zero for an entry with a zero count. Entries with a positive count, including id 100000, should still limit the cap. A zero-cost entry should place no limit, so it gets int.MaxValue instead. The comment inside the loop needs the same wording. The bag test has to change to match. With one fragment left, the screen should show the tips window text, and the log should contain no "cannot combine" line.